The connection and meter classes mix implicit and explicit access modifiers. Some fields, constants and native imports carry no modifier and some members do, and a few methods cram an empty body onto one line. Other parts of the same library also use newer C# constructs such as exception filters. I would like the code brought to one consistent house style, with every member's accessibility spelled out and brace blocks laid out on their own lines, so it reads uniformly and stays easy to review. Nothing should change in how any connection behaves.

In ST_HIDConnection the logger, the library name, the 64-byte report size, the five hidapi P/Invoke declarations and the instance state (vid, pid, the device handle and the pending byte list) are all declared with no access modifier. C# already makes class members private by default, so writing `private` explicitly changes nothing at compile time or at runtime. The same goes for the `[DllImport]` externs: they stay private static, with the same signatures and the same `Lib` string. The only other spot is the loop that drains stale input. It calls `hid_read_timeout` with a zero timeout until that returns a count that is not greater than zero, and its empty body sits on one line. I will give the braces their own lines so it matches the rest of the file. The loop condition stays exactly as it is.

This is part of a wider sweep of the connection and meter code. In AbstractConnection, AbstractMeter, ConnectionManager and SiliconLabHIDConnection the same implicit members become explicitly private. Elsewhere, `catch ... when` filters become a plain catch that rethrows anything outside the expected exception types, probably so the code also builds with older toolchains. That part does not touch this file, because ST_HIDConnection has no exception filter in the lines I am changing.

There are no real edge cases here, because accessibility and semantics are unchanged. The main risk would be accidentally widening something, for example writing `protected` where `private` was meant. So I will keep every modifier `private`. A test cannot observe a pure style change directly. The useful check is that the project still compiles and that existing behaviour holds: after a flush, `pending` is empty and any queued reports have been read out.